When an existing metadata file is opened in the editor, the Identification panels do not fully reflect it. No time-period type radio button matches the stored period, and currentness is not filled in. Typing a new Progress value neither enables Apply nor reaches the saved file. Edits made after deleting a keyword or browse graphic, or after the Security panel loads, can also be lost. Every Identification field should show what the file holds, leave Apply disabled until the user edits, and save each edit.

The form's load sequence wraps the Identification initializers in a check on pnlStatus.Controls.Count > 0. That check waited for the panels to be laid out, and the panels now exist, so the guard can go. Nothing initializes the time period at all. The type radio buttons react only to MouseClick, so their Checked state never follows the loaded record. cmbxProgress has no TextChanged handler, so Progress edits are never copied into _Metadata.Identification.Status. Several routines also leave _DisableChange set to True: the keyword and browse-graphic delete routines, and the Security initializer, which sets it to True where it means False. After any of them runs, later edits are probably swallowed.

I'll add an initializer for the time period. It fills cmbxCurrentnessReference, sets each radio button's Checked directly by comparing against TimePeriodInfo.TimePeriodType, and then calls showhideIDTimePeriod to show the matching panel. Setting Checked this way is safe because the MouseClick handlers won't fire, so the clear-and-replace logic in those handlers stays out of it. A new record's type is Unknown, so all three buttons end up unchecked, which is correct. The new initializer raises _DisableChange but never lowers it. It must run before InitializeIDStatus, which clears the flag at its end. I'll add the Progress handler modelled on the one for cmbxUpdateFreq. I'll also reset the flag in the delete routines and fix the Security initializer.

Whether loading fires SetChanged still needs a look, probably in how SetChanged or the handlers honour _DisableChange. A test should open a copy of roads.shp.xml and check that Range is checked, the stop date and Progress are shown, and Apply is disabled. It should then edit Progress and the other fields, check that Apply becomes enabled, click Apply, reload the file, and confirm each value was saved.